Several public names in the client code are misspelled: the annotation property on file tasks is `ImageTage`, the download callback is `OnDownloadComplated`, the order search call is `SerachOrder`, and a few fields and parameters have similar typos (`selecetedItem`, `forderPath`, `serachOption`). These names show up in view models, bindings and tests, which makes the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In the file task model, the annotation is stored in `imageTage` and exposed as `ImageTage`. Its setter raises PropertyChanged with the string "ImageTage" and derives `RepairStatus`: 未返修 when the tag is null, 返修中 otherwise. The constructor path deserializes the JSON tag string into that property. The download callbacks call `OnDownloadComplated` on both success and failure, and listeners tell the two apart by checking TaskStatus. I am renaming these to `ImageTag` and `OnDownloadCompleted`. Calling `OnDownloadCompleted` on both paths stays as it is, and so does the repair-status logic. The one non-mechanical point is the string passed to `RaisePropertyChanged`. It has to become "ImageTag" to match the new property name. Otherwise any binding to the renamed property would never be notified.

I am doing a straight rename rather than keeping obsolete aliases. These members are internal to the app and its tests, so nothing external depends on the old names. Every reference has to move together. That covers the back-repair view model that serializes the tag, the preview view model that wires the callback and sends the tag for drawing, the declaration in the base task, `SearchOrder` and its test callers, `SelectedItem`, and the folder task parameters. XAML bindings on `SelectedItem` or `ImageTag` probably exist and need a look, because they fail silently rather than at compile time. The existing test should still confirm that setting `ImageTag` flips `RepairStatus` to 返修中.